The editor's right-click menu and its handlers use opaque names: the menu items are mi1 to mi6, the separator is sp1, and the handlers are Mi1_Click to Mi6_Click. Keyboard shortcuts and other code also call these numbered handlers. Nobody can tell from the name which action a handler performs. Some comments are wrong too: the label-property handler is commented as a delete. This is a problem because the handlers are reused from shortcuts and elsewhere. I want every menu item and handler named for what it does (cut, copy, paste, delete, label properties, element properties), with matching comments. Behaviour must stay exactly the same.

The context menu on edit_zoom is built in code. It has six MenuItems with the headers 剪切, 复制, 粘贴, 删除, 标签属性设置 and 元素属性, each wired to MiN_Click by position. A Separator named sp1 is also created but never added to the menu. The numbered handlers leak into other places. The key handler sends Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+D to Mi2, Mi3, Mi1 and Mi4. Another spot calls Mi4_Click(null, null) to delete. Reading any of those call sites means looking up which number maps to which header. Comments have also drifted: Mi5_Click, which forwards to LabelSet_Click, is commented "主window右键删除", and Mi4's comment talks about deleting "the layer below the element".

The cause is just naming by position. I'll rename by meaning. The locals become cutItem, copyItem, pasteItem, deleteItem, labelItem and elementItem. The handlers become Cut_Click, Copy_Click, Paste_Click, Delete_Click, LabelProperty_Click and ElementProperty_Click. sp1 becomes separator. I'm keeping the separator unadded as it is now, because adding it would change what the menu looks like and this task is rename-only. I'm also not switching to XAML commands or RoutedCommands. That would restructure how the shortcuts route, and it would risk changing behaviour such as the null sender and args passed from the delete call site. While I'm in Paste_Click I'll rename its locals t and line to copy and frame, and shorten the fully qualified UserControl cast to plain UserControl. That shorter form probably resolves to the same type, but I'll confirm nothing else in scope makes it ambiguous.

Since these are partial class methods spread over several files, every reference has to move with the rename: the Click wiring, the keyboard dispatch, and the Delete_Click(null, null) caller. I'll search the whole project for any leftover Mi1_Click to Mi6_Click, including XAML, because a missed one either fails to compile or leaves a handler silently detached. The comments on LabelProperty_Click and Delete_Click get corrected to say what they actually do.

There is no logic change. A test should check two things. First, each menu header still triggers the same action as before: paste still clones copyModel and dashModel, places the frame at rightClickPoint and bumps nowZindex. Second, each Ctrl shortcut still maps to the same operation, with Ctrl+X as cut and Ctrl+D as delete. The existing edge cases must hold too: ElementProperty_Click still casts rightClickObject without a type check, and delete still does nothing when rightClickObject is null.